The training report's total climb comes out one metre too low. For heights 100, 105, 103 and 110 it should show 12 m, which is only the rises added together. The report should show the true climb so riders can trust the elevation figure.

In ReportTrainingData the running total sumHeightUp starts at -1 rather than 0. Every positive height step is added to that value, so the reported climb always ends up one less than the real sum of the rises. The -1 was probably meant as an "unset" marker. Nothing in the field declaration says so, but I should still check whether any code compares against -1 before I drop it. If nothing does, starting the total at 0 is the correct fix. Subtracting one somewhere else, or special-casing the first sample, would only hide the bad starting value.

The test should build a Training with a height profile and four points at 100, 105, 103 and 110. The dip from 105 to 103 must not lower the total. The test then asserts that SumHeightUp equals 12 to six decimal places, which pins down both the zero start and the rule that only rises count.